The enemy's attack code keeps the damage of the attack in progress in a private field with a cryptic two-letter name, `dm`. Anyone reading the combo, heavy-attack and leap logic, or the hit handler that applies damage to the hero, has to trace every assignment to work out what it holds. The field should have a name that clearly says it is the damage of the current attack, and the nearby comments should use that name. Gameplay must not change at all.

Right now `dm` is a private float set in three places in the attack routine. It gets `damage` for the combo steps while `numberCount <= 3`, `damage2` for the heavy attack that also sets `isStep3` and triggers "Attack2", and `damage3` for the leap that adds the upward impulse. The hit handler reads it three times. It logs it, compares it to `damage3` to decide whether to shake the camera, and passes it to `heroPlayer.TakeDamage(dm, false)` when the hero is in range. So it is simply the damage of whichever attack is in flight. `currentDamage` says exactly that, and I will rename the field and all of those uses.

The comment above the camera-shake check names `dm` and warns that the check compares values, not attack kinds. I will rewrite it with the new name and keep the warning. It is tempting to also track the attack kind explicitly so the shake no longer depends on damage values matching. That would change behaviour whenever two damage fields are equal, though, and I don't want it bundled into a rename. It deserves its own change.

The field is private, so other code probably doesn't reference it, but a quick project-wide search will confirm that. The declaration carries no serialization attribute. Even so, I'll check that no prefab or scene data expects a field by the old name. To verify, I'd check that each combo step, the heavy attack and the leap still pass the same damage to `TakeDamage`. The shake should still fire only when the value equals `damage3`, and the debug log output should match the old output apart from nothing at all.